The deployment agent misbehaves when requests overlap or fail. If a command on another thread looks up a root site path while an install request runs, it reloads the shared component configurator against a different database in the middle of that install. A failed uninstall still reports success. The EDMX update breaks when the PowerShell scripts folder has a space in its path, leaves the downloaded DLL stream open, and repoints the agent's connection data as a side effect. Request results are read and written from several threads without coordination. Requests should run against a stable configuration and report failures truthfully.

The worker loop calls HandleNextInstallRequest, then pauses for 10 seconds before it polls again. GetRootSitePhysicalPath resets ComponentConfigurator.Instance against whatever ConnectionData it receives, then reads Deploy.IIS.RootSite. Its own comment says this changes the settings that later callers such as StartComponent see. Any thread can call it, for example a service command. When that happens during an install, the request continues with another database's settings. I want request handling and that reset to exclude each other. I'll add a private requestHandling lock object, hold it around each HandleNextInstallRequest call in the loop, and take the same lock around the ResetInstance and GetSetting pair.

GetRootSitePhysicalPath is also called from inside request handling, for example by the EDMX update with request.ConnectionData. C# locks are reentrant on the same thread, so that nested call simply enters again. The 10-second pause stays outside the lock, so an outside caller waits at most for the current request to finish, not for the pause. I'm not putting a lock inside ComponentConfigurator itself. The problem is not one reset racing another. It is a reset arriving between the reads a request makes, and only a lock held for the whole request covers that.

The allRequests dictionary is read by GetRequestResult on caller threads and written by the worker when it records Exception and IsFinished. I'll wrap those accesses in lock (allRequests). One thing still needs a look: the existing comment says AddRequest stores the entry under the lock that guards the queue. If that lock is not allRequests, the reader and AddRequest are still not coordinated, and AddRequest should also take lock (allRequests) when it writes the entry.

Uninstall currently catches, logs, prints "Uninstall failed." and swallows the exception. The result then records no exception and only finishes. I'll keep the logging and rethrow, so the request-level catch stores the exception on the result. The finally block still marks IsFinished and clears the context. Callers polling GetRequestResult will now see a failed uninstall as failed. Anything that relied on uninstall never throwing probably needs checking.

The EDMX update has three smaller problems. First, it builds the powershell -file argument with the script path unquoted while the two DLL paths are quoted. I'll quote all three so a PowerShell scripts folder with a space resolves. Second, dllStream is copied to the output file but never disposed, so it goes into a using block. Third, it assigns ConnectionData = request.ConnectionData. That repoints a shared property from inside one step. The method already passes request.ConnectionData explicitly where it needs a database, and the finally block resets ConnectionData to null anyway, so I'll drop the assignment. I still need to confirm nothing else in that method reads the ConnectionData property.

For tests, I want four checks. An uninstall that throws should leave the request result with IsFinished set and a non-null Exception. Running the EDMX backup with a PowerShell scripts folder that contains a space should reach the script. The downloaded DLL file should be deletable right afterwards. Finally, a call to GetRootSitePhysicalPath from another thread while a request is being handled should block until that request completes, so the configurator's settings stay the request's settings for its whole run.